DSPType breaks the Equals/GetHashCode contract. Two instances wrapping the same native DSP pointer compare equal but can produce different hash codes. Dictionaries and hash sets keyed on DSPType then miss entries or hold duplicates. Equal instances should always hash the same.

DSPType keeps its native handle in a HandleRef field named self. GetHashCode currently hashes the whole HandleRef struct, and its own doc comment says that includes the wrapper reference as well as the pointer. Equals probably compares only the native pointer. I infer that from the new comment, and I still need to confirm it in the typed Equals overload. If it holds, two distinct wrapper objects over the same pointer are equal but can hash differently. That is a real contract violation, and it shows up as lookup failures in hashed collections.

The fix is to hash self.Handle, the IntPtr alone, so the hash uses exactly the data Equals compares. I could make Equals also consider the wrapper, but that would change equality semantics callers rely on, so aligning the hash is the right direction. A null or zero handle still hashes consistently. The summary comment needs updating too. A test should create two DSPType instances over the same pointer, assert they are equal, assert their hash codes match, and assert that a HashSet treats them as one element.